On a points event's Rewards tab, each player row is placed by its overall reward position instead of by its place inside its reward section. Under a later tier, such as "Rank 2 - 3", rows therefore don't line up with their section. Each row should sit at its place within its section and still show the player's actual rank. The event-flow test should check that visible rank as well as the score.

Right now `PlayerLeaderboardEventLoader` calls `PopulateForEvent` with `data.rewardPosition - 1` as the row index. `PopulateForEvent` passes that straight to `Populate`. The `LeaderboardItem` doc describes that index as the zero-based row position, rank minus one. That holds for a flat board. On an event board, though, rows are grouped under reward-tier headers, and the loader already works out table placement from `cellIndex` (`modifiedIndex` adds one header per section). Feeding the global reward position into the row's position is therefore the wrong input, because the row should get its place within its section, which is `cellIndex`. If I only make that swap, the rank text that `Populate` probably derives from the index would show the section place instead of the player's rank. So `PopulateForEvent` has to write `data.rewardPosition` into `RankLabel` after `Populate` runs, formatted with `StringUtils.AddCommasToNumber` like other numbers. I'd rather override the label there than add a separate rank parameter to `Populate`, because the plain leaderboards are fine as they are. The class summary needs a note about this split.

The existing test reads only `ScoreLabel` for item rows, so it can't tell the difference. I'll make it read `RankLabel` plus score. The attacker under "Rank 1" should read "1 20", and the first row under "Rank 2 - 3" should read "2 0". That pins the shown rank to the reward position, not to the row's place in its section. Whatever else `Populate` does with the index, such as any highlighting, still needs a look.